Every service class hard-codes its own base address and request path, and other services and a view model hard-code similar values. When the content host or a feed path changes, each class has to be edited by hand. These endpoints should come from one shared configuration place, so a change is made once.

Today GetNewss builds its HttpClient with a literal base address ending in parse/maku/. It then requests a fixed relative path, news1.php with store=finance and limit=20. The gadget, brand, feat, image-search and store services do the same with their own literals. The view model's feat filter compares brands against a literal app identifier. There is no single source for these values, so moving hosts or feeds means touching many files and risks missing one.

I plan to follow the same pattern as the sibling services. The base address comes from the shared settings class, Seting.Url applied to a news-specific base key. The relative request comes from a news list key that keeps the store and limit query. That key has to be defined in the settings class with the same values the code uses now, or the feed or item count changes. The joining rules of the Uri base address still apply. The base key should keep its trailing slash so the relative path resolves under it rather than replacing its last segment. A test should check that the final request URI matches the one built today.